The Pelnerex program does nothing when started: its entry point is empty, so no window opens. It should come up through the document/view framework. That means the root application document, the main window showing it, and the system-messages view all get created. The startup path also needs to be testable without entering the message loop, and everything should be torn down on exit.

Right now Main is an empty STAThread method. The program has documents and views, and DocViewFactory (a lazily created singleton) can build them from registered templates. Nothing ever registers those templates or creates anything. I'll split the work so that Main enables visual styles and calls a public Start. Start returns the main AppView, and Main then runs the message loop. After the loop ends, Main calls DocViewFactory.Instance.Destroy().

RegisterTemplates is separate and takes the factory as a parameter. It adds "Application", plus "AppView" as the default view and "SystemMessagesView", both bound to "Application". Start creates the Application document with a null parent. The factory's CreateDocument makes a parentless document the root when there is no root yet, so AppView.Application resolves correctly.

Keeping Start apart from Application.Run lets a test call it, check that factory.Root is AppView.Application, send a SystemMessage and see it reach the status panel and the list. The test then calls Destroy in a finally block so the singleton is reset for other tests.